This handler parses StartId, EndId, ItemsPerPage and ZoomFactor from the request. When one of them is missing or not a number, it throws instead of returning the normal bad-parameter response. The StartGetReportURLOK reply also breaks as XML when the returned URL contains characters like "&" or "<". Bad input should get the usual error reply, and the success reply should always be well-formed XML.

Each block fetches a value with GetHashtableString, which sets bStatus, and then calls int.Parse on the result no matter what bStatus became. If the key is absent, the parse probably gets a null or empty string. If the value is not numeric, it throws. Either way the request never reaches the existing "if (!bStatus)" error branch, which is the path meant for bad parameters. Switching to int.TryParse and assigning its result to bStatus folds both failures into that flag. The chain of "if (bStatus)" checks then stops at the first bad field, and the request falls through to the error branch. TryParse also returns false on null, so a missing key cannot slip through. I prefer this to wrapping each Parse in try/catch because it keeps the flag-based flow the method already uses. The same pattern exists in the other handlers, so they need the same fix.

The success reply builds XML by string formatting, with strURL inserted raw. Query strings commonly contain "&", which makes the reply invalid XML. Running the URL through System.Security.SecurityElement.Escape encodes the XML special characters. Tests should check three cases. A non-numeric StartId must produce the error response, not an exception. A missing ZoomFactor must do the same. A URL containing "&" must produce a reply that parses as XML and gives back the original URL.